When the drag-hint timer fires in the place-stunts tutorial while no straight track pieces are snapped, the hint code picks from an empty list and throws an out-of-range error. Instead, with no valid target, the tutorial should simply skip the drag hint.

In OnDragHintTimerDone, after the base call, I take the current builder mode's SnapGridObjects and copy only the qualifying straight pieces into list2. I then index list2 with Random.Range(0, list2.Count). With an empty list that is Random.Range(0, 0), which returns 0, so list2[0] throws. The existing comment even admits this. The cause is just that nothing checks for the case where no straight piece is snapped before indexing.

I'll return early when list2.Count is 0, after the filtering loop. No hint plays and ActivateTouch is not passed to PlayDragHint in that case, so whether touch still gets enabled another way needs a look. I prefer this to falling back to some other piece, because only straight pieces are meant to be hint targets. I'll also update the comment. A test should run the timer with no straight pieces snapped and check there is no exception and no PlayDragHint call, then with one snapped and check it is hinted.